When a scrollable menu is not placed at the world origin, asking it to scroll to a given item moves its camera to the wrong place. The vertical case is an example: a vertical menu moved up by two units lands its camera offset by the menu's own position instead of centred on the requested item. Scrolling to an item should give the same camera placement no matter where the menu sits in the scene. This matters because real scenes seldom keep menus at the origin. The broader menu rules should also be pinned down by tests: column layout, insertion by index, hiding and showing, hit-testing, and drags that change direction.

`ScrollToMenuItem(int index)` builds the camera's new position starting from `MenuCamera.transform.position`. That is the camera's world position. The index check and the orientation branch then change only the scrolled axis, so the other components are carried over from that starting vector. The result is probably written back as a local position, since the scroll state elsewhere seems to be kept in the camera's local frame. If so, any world offset of the menu ends up inside the local coordinate. With the menu at the origin the two frames match and nothing shows. Once the menu's transform is moved, the untouched axes pick up that offset and the camera drifts away from the item.

The fix is to start from `MenuCamera.transform.localPosition`, so every component stays in the same frame as the item layout. I could instead convert the target into world space and assign `position`. That means running the items' local coordinates through the menu's transform and touching every branch. Starting from the local vector is a one-word change that keeps the existing arithmetic correct. I still need to check that the write-back at the end of the method really targets the local position; if it assigned `position`, the fix would have to go there instead.

To test this, the test helper that builds a menu needs a way to set scene fields before the object turns active. It deactivates the GameObject, fills in items, then activates it. Fields like `ScrollOrientation`, `MenuBackground` and the transform's position have to be in place before the components initialise on activation. I'll give `Menu<T>` an optional callback that runs just before `SetActive(true)`. Existing callers pass nothing and keep their behaviour.

The main regression check builds a vertical menu of five items moved to (0, 2, 0) and confirms the item layout first. It then scrolls to item 3 and lets the motion settle. The camera's local position should come to (2, -2, -50), `CurrentScroll` should read (0, 2), and `IsScrolledToEnd` should be true. Without the fix, the menu's offset would show up in the camera's local coordinates.

While the fixture is there, I want the surrounding rules pinned down too. Inserting at index 0 and at -1 should put items first and last. Removing an object that isn't in the menu should throw. `HideMenu` should turn off the GameObject, the camera and the background, and `ShowMenu` should turn all of them back on with `IsMenuShowing` true.

For the second menu, a `DragScrollableMenu` of six items with explicit tolerances, hit-testing should return the second item at its screen point and null above the menu. A touch that first moves vertically and then sweeps sideways should leave the camera's local x at 2. That records the current handling of a drag that changes axis mid-gesture. The test should also assert that no exceptions were logged.